When a FEIG reader (CPR30 or LR1002) is detected but its configuration fails, IsReaderConneted still reports success. The tool then carries on as if the reader were ready, and later reads and writes fail in confusing ways. A failed configuration should make the connection check return false. The FEIG-first, no-CR95HF-fallback behaviour should stay as it is.

Right now IsReaderConneted calls InitializeCPR30 or InitializeLR1002 once the reader name matches, then sets done = true no matter what. Those initializers already return a bool, and probably report whether the configuration took, but the result is thrown away. The fix is to assign that result straight to done. An alternative would be to fall back to the CR95HF when FEIG setup fails, since the method already tries it second. I'm not doing that. A FEIG reader with an unknown name already returns false without the fallback, so a FEIG reader that fails configuration should behave the same way, and the doc comment needs to say so.

bMultiTags, strName and mANUFACTUR must still be set on the failure path, because the comment promises they are set on every path. I need to confirm what each initializer returns on a partial failure. A test should simulate a CPR30 and an LR1002 whose configuration fails and assert three things: false is returned, the CR95HF is not probed, and strName, bMultiTags and the manufacturer are still set correctly.